When a country is chosen in the location dialog, the Delete button should follow the city that is shown, which is the alphabetically smallest one. Today, if that city is user defined but stored between built-in cities, Delete stays disabled, so the user cannot remove their own entry.

The loop over konfiguratorPC1.WetterDB takes the first row of the chosen country as strMin. It then lets every row whose OrtName compares less than or equal to strMin decide bDelOk, based on UserDef. But strMin is never updated after that first row, so every row is compared against the first name, not the running minimum. Take a country stored as Zeta (built-in), Alpha (user), Beta (built-in). Alpha enables delete, then Beta, still at or below Zeta, probably turns it off again. The existing comment describes exactly this "last such row wins" behaviour.

The fix is to set strMin to each row that passes the comparison, so only a new minimum (or a tie, because of <=) can override. The comment then describes the smallest-name rule. A test should build that Zeta/Alpha/Beta country, select it, and check that Stadt shows Alpha and DelLocation is enabled. Separately, the dialog object nlLocation in the add-location handler should be disposed once it has been used.